Across the codebase, "no signal type" is written as a raw cast of -1 to the signal-type enum, which is cryptic and easy to get wrong. The sentinel should have a readable, named form everywhere while keeping exactly the same numeric value and behaviour.

In this file the handler's ParamSignalType is set to (SignalTypes)(-1) in two places. One is a default before the tacho and SAU checks, so a tag that is neither keeps -1. The other is the default branch of a switch. The same cast appears in many other files as a field initializer, a local starting value, a constructor argument and a return value, often with a comment explaining what -1 means. The enum needs a named member for that value, SignalTypes.NotSignal, and every cast should be replaced with it. The same applies to ValueTypes and BandTypes, which get an Undefined member.

This must not change behaviour. NotSignal has to equal -1 so that stored or compared integer values, and any remaining checks against -1, still match. The "-1 means..." comment in this file stays accurate for that reason. A test should confirm that (int)SignalTypes.NotSignal is -1. It should also check that a tag that is neither tacho nor SAU, and an unmatched switch value, both yield NotSignal. I still need to search for any remaining (SignalTypes)(-1) casts.